Several UI tests in this suite no longer match how the game behaves. In town the main UI starts hidden, so looking up the player info bar directly fails. Quest guide tabs are tested by opening the panel straight onto a tab and clicking a hardcoded button path, not by real interaction. The item list's click and long-press checks also run without leaving the UI time to settle. The tests should drive the UI the way a player would, surface the main bar first, and allow enough time, so they check real behaviour and do not fail by chance.

Right now the player bar tests call `ToTown()` and then go straight to `Object.FindObjectOfType<UI_PlayerInfoBar>()`. The town now opens with the main UI hidden. Because of that, `FindObjectOfType` probably finds nothing, or finds a bar that never gets laid out. I could add a test-only hook that forces the main window visible. I would rather do what a player does: press the back key once to open its dialog, and again to close it, which brings the main UI back. Two `Do("key Escape")` calls followed by the lookup fit in a small `ShowMain()` helper. The level/exp/assets test and the gage test both use it. I still need to confirm that the first Escape in town really opens a dialog, and not something else, so that the second Escape puts us back on main.

In the item list test, `EventSystem.Click(item.gameObject)` is followed at once by assertions on `chosen`, `Selected` and the count text. Nothing gives the UI a frame to update first. I'll wrap it in a `Click(Component)` helper that clicks and then runs `Do("wait 0.1")`, and use the same helper wherever a component gets clicked. The long-press wait goes from 0.6 to 0.7 seconds. The popup threshold is probably near 0.6, so waiting exactly that long is fragile. The extra margin lets the popup open and reach `Vector3.one` scale before the assertion runs.

The quest guide test opens with `panel.Show(1)` and clicks a hardcoded scene path back to the main tab. That never exercises a click on the second tab, and it breaks whenever the hierarchy is renamed. I'll change it to call `panel.Show()` with no argument and first assert that tab 0 is the default. Then it clicks `tabs[1].tabButton` through the new helper. After the click it asserts that tab 1's content is active and tab 0's is not. It also checks both button colours together, gray for the inactive tab and white for the active one, since comparing them as a tuple gives one clear failure message.

Then the test closes the panel with `Ui.CloseUI()` and reopens it with `Show(0)`. That checks that an explicit index still works, and that reopening resets the panel to tab 0 with `currentTabIndex` at 0. It also stops the selection from the click from leaking into the assertion. I should check that `CloseUI` really closes this panel, so that `Show` re-runs its setup and does not just return early.

Nothing outside this test file needs to change. The two helpers go next to `Get<T>` as private statics. The things the tests should pin down are these: the default tab when no index is given, switching tabs with a real click and the colour change that comes with it, an explicit index resetting the panel after a reopen, and the player bar being reachable after main is shown.